Saving from the admin news editor writes to the wrong place. Adding a news item creates a card instead, and editing one changes whichever card shares its id, while the news item stays as it was. News should save as news, and cards should be left alone.

This admin editor is meant for news items, but both of its statements name the card table. With action=edit it runs "update card set title, content, pubTime where id=@id", using the id from the query string. Otherwise it runs "insert into card(...)". So a new item lands among the cards. An edit overwrites the card whose id matches the news id, which quietly damages card data and never touches the news row. The page probably began as a copy of the card editor, and the table name was never changed. The fix is to point both the update and the insert at the news table. The columns (title, content, pubTime), the parameters and the id handling all stay as they are. Title and content still come from the reused txtUserName and txtPwd text boxes.

I still need to check that the news table really has those three columns with those names. I also need to confirm that the news list page reads from the same table.

A test should add a news item and check that it shows up in the news list and not among the cards. It should then edit that item and check that the news row changes while the card with the same id keeps its original title and text.